The SW2 result reader's statistic identifiers have been renamed. In the storage-unit statistics lookup, the old names for average volume, maximum volume and full volume no longer match the reader, so this lookup no longer builds. Average volume, average percent full and maximum percent full must read the same statistics as before under the new names, with no change to the values users see.

The storage-unit statistics switch picks a statistic by field name. Average volume comes straight from GetStatValue. Average and maximum percent full come from ComputePercentRatio, which divides a volume by the full volume and, as the comment explains, scales the result by 100. All three cases still use SW2StorageStatistics.StorageAverageVolume, StorageMaximumVolume and StorageFullVolume. The reader now names these AverageVolume, MaxStoredVolume and FullVolume. Other callers are being moved to the new names too, for example NodeStatistics.MaxOverflow, LinkStatistics.MaxLinkFlow and the DynamicWaveType routing enum.

I only swap the identifiers and keep the logic as it is. The ratio argument order must stay exactly as now, with the volume first and FullVolume as the divisor. Swapping them would invert every percentage. The evaporation and exfiltration cases still use Storage-prefixed names such as StorageEvaporationLossRatio and StorageInflowRatio. I still need to check whether those were renamed as well, or whether the build will catch it.

A test should confirm that each field maps to the intended statistic. For example, an average volume of 250 against a full volume of 1000 should give 25 percent. Maximum percent full should use MaxStoredVolume.